When an entity reached through a reference changes (for example, a customer's Name on an order), the referencing entity should raise its own Changing and Changed events with reason ReferenceChanged. Today the reference change's arguments don't pass through cleanly, so order-level handlers can't reliably see or cancel it.

In referenceChanged<T> and referenceChanging<T>, the incoming EntityChangedEventArgs<T> or EntityChangingEventArgs<T> is handed to RaiseEntityChanged<IEntityBase> and RaiseEntityChanging<IEntityBase>. That only works if the arguments of a change of T count as arguments of a change of IEntityBase. What T is for a reference probably depends on what changed inside the referenced entity, for instance a field value, so it need not be an entity at all. With IBaseChangedEventArgs and IBaseChangingEventArgs now declared covariant (out T), raising the event for object is the widest target that any reference-typed T converts to. That is more honest than forcing IEntityBase. setChanged and setChanging keep their IEntityBase argument, and I still need to check that they accept these arguments. Whether T is always a reference type also needs checking, because variance does not apply to value types.

The cancel path must keep its behaviour. If an order-level Changing handler sets Cancel, the method returns before setChanging, so the referenced entity's change is vetoed. A test should set a referenced customer's Name and check that the order's Changed event lists ReferenceChanged after the field and relation reasons. It should also check that an order-level cancel stops a change.